The SolneMex card pack is missing a few card entries that other parts of the mod expect to look up by name: "cs", "wdzy" and "MOON1". Each needs a basic 0-power, 1-health card with its own portrait image, so the cards exist in the game. Separately, several source files carry stale using directives that should be trimmed.

Right now the card-registration file builds each card through CardManager.New with the plugin prefix, chains setters like portrait, meta categories, appearances and tribes, and then hands the result to CardManager.Add. There is no definition for "cs" or "wdzy" here, and none for "MOON1" in the sibling file. So anything referring to those names, probably an evolution, transform or ability target, would find nothing. I add small private methods that follow the existing pattern: create the card with 0 attack and 1 health, set the portrait from MIVARO_cs.png and MIVARO_wdzy.png, and register it. I keep them bare, with no meta categories, so they never show up in choice nodes or trader offers. These methods still have to be called from wherever the other Add methods run, and the portrait files must ship with the mod.

While I'm in these files, I drop usings that appear unused: BepInEx.Bootstrap, the Extensions helpers, Saves, Dialogue, Sound and GBC. The build should confirm that nothing depended on them. A test should check that after load, CardLoader resolves the prefixed names with 0/1 stats and a non-null portrait.